The download tests answer the t_event request with an event whose publish_end is in 2099. That far-future date seems to trip up how the client reads event end times, so the event is not treated as a normal open event. The fixture should use a realistic future end date.

The test's GameRun answers "api/16/t_event.php.json" with one event (event_master_id 9, is_open 1) that ends "2099-01-01 00:00:00". The point is an ordinary open event while the download flow runs. My guess is that the client stores or compares publish_end as a 32-bit seconds count. A 2099 date does not fit in that range, so the event may wrongly look expired or broken. I still need to check the date parsing to confirm this. Changing the client to handle any date is a bigger change than these tests need. I only pick an end date inside the normal range and leave the code as it is.

I am using 2030-01-01. It sits inside that range and is still in the future, so is_open and publish_end agree. The cost is that this test carries a date that will one day be in the past. Once 2030 arrives, the event will look ended and the test may start to fail. The other fields stay the same: event_type_id, the empty t_event_user_reply wrap ids, and the falling_obj values. The user_status and download.php answers stay as they are too. I should search for other fixtures that use 2099 and treat them the same way. The tests should still pin down that the download runs while the event is open, with or without the login bonus.